The "Костюм" quest at the clearing ends once the guided task through the chest's buttons finishes. The costume in the chest is only a button that the tutorial arrow points at. Clicking it gives the player nothing, and the quest never shows the player wearing anything.

The costume should open the knight's clothes of the wardrobe, for both boy and girl, and put them in the stash. After the guided task, the player should be dressed in those clothes behind a curtain. The player cannot act while the curtain plays, and gets control back once the dressing completes. This closes the story the quest tells and gives a small reward.

Today the "Costume" quest (9001) has two tasks. A TaskNewLocationPrototype takes the player to Clearing, and then GuidedTask walks the arrow over "Costume" and "OpenChest" and ends with its nested task at the DressingScreen. In the clearing scene, the "Costume" button inside ChestInside is built with no listener, so the costume is purely a tutorial target. Nothing ties it to the wardrobe in Content.Wardrobe, and the quest has no step where clothes change. That gap is what I need to fill.

The costume needs something the wardrobe understands. A CustomizationMiniGameAssetSO fits, because it holds a boy asset and a girl asset and can be opened into the stash. I'll register one as KnightCostume with Proto at id 9030, inside the 9000–9099 range this file owns. Its customizationBoyAssetSo and customizationGirlAssetSo come from WardrobeAsset("boy/cloth_knight") and WardrobeAsset("girl/cloth_knight"). I expose it as a static property next to GuidedTask and FinalWindow so the scene builder can reach it. The Costume button's onClick then calls Content.KnightCostume.OpenAssets(false). I'm assuming false means the opening isn't shown to the player in some way. I should check OpenAssets to confirm what the flag controls and that it really puts the items in the stash.

For the dressing itself, the game already has DressingVisualizationTaskPrototype and DressingVisualization, so I'll add a third task to the quest rather than invent a custom step. That task is 90014, "Dress" / "Переодеться", with Reward(2, 0). The id is in the 90000–90999 range. I could fold the dressing into the guided task's nested end, but a separate quest task keeps the guided task's completion test unchanged. It also lets the final window count this task's reward through the normal path.

The prefab needs a curtain. I'll build a "Dressing" prefab with a DressingVisualization component and a child SkeletonAnimation called "Curtain". Its skeletonDataAsset gets an "action" animation of 4 s, and its AnimationName is set to "action". That requires using Spine.Unity. The prefab's _curtainSkeletonAnimation is wired to the curtain and _customizationSo to Wardrobe, so the visualization knows whose skin to change.

The edge cases mostly sit in the existing runtime code, and I still need to read it. First, if the player never clicks Costume, the stash has no knight clothes and the dressing has nothing to put on. The guided task should force that click before the dressing starts, but I should confirm it. Second, the visualization presumably disables Player while the curtain plays and re-enables it afterwards. The test should pin that down rather than assume it. Third, a 4 s animation must finish well inside whatever wait the test allows.

The existing test gets renamed to say the dressing scene dresses the player, and extended after the DressingScreen click. It should find the single DressingVisualizationTaskPrototype in the quest and wait for "Dressing(Clone)/Curtain" to appear. It then asserts that Player.Instance is disabled, and runs the engine up to 10 s until that task's id is in the completed list. Finally it asserts that Content.Wardrobe.GetCurrentSkinData().Cloth ends with "cloth_knight" and that the player is enabled again. The header comment at the top of the file also needs to mention the costume opening the knight's clothes and the curtain scene.